GetSkillDescription in TextData still compares part types against the old PART_TYPE constants (MAIN_PART, SUB_PART, POWER_CORE). The project is moving part kinds to a shared enum. Skill descriptions should come from that enum so main ships, tiny ships and power cores keep getting the right text.

Today GetSkillDescription checks part.Type, an int, against (int) PART_TYPE.MAIN_PART, SUB_PART and POWER_CORE. For each kind it picks a description by skillId. The shared PartType enum now holds the part kinds, with MAIN, SUB and COREPOWER documented as matching Part.Type's 0 ship, 1 tiny ship and 2 power core. Other code such as DialogReplacePlane and CharacterShooting already compares against PartType. The plan is to retire PART_TYPE, so this file has to stop naming it. I keep the int cast and only swap the enum members, since part.Type stays an int here, as DialogReplacePlane's casts suggest.

The values have to line up. MAIN must be 0, SUB 1 and COREPOWER 2, the same numbers PART_TYPE probably used, or the wrong description would be picked. I should check that order before removing PART_TYPE, and search the project for any other uses of PART_TYPE first. A test should cover one part of each type with skillId 0 and confirm each returns its own description text.